The comment above the AutoRestart logic in Update has lines that run much longer than the code around them, which makes it awkward to read in editors and side-by-side reviews. Rewrap the comment to a consistent, shorter width. Its wording and meaning must stay exactly the same, and behaviour must not change.

The comment in Update explains three things. With AutoRestart set, a stopped dictationRecognizer is restarted at most once every 2 seconds of unscaled time. Because unscaled time is used, a zero timeScale cannot stall the restarts. And because lastRestart starts at negative infinity, the first restart happens at once. The content is correct, but the first line is very long and the wrap points fall in odd places, so the block reads unevenly next to the code.

I only move the line breaks so each line ends near the same width, and I keep every word as it is. I am deliberately not rewording or expanding the explanation, so the comment still matches the condition beneath it: the Status check against SpeechSystemStatus.Stopped and the strict greater-than-2 comparison on Time.unscaledTime minus lastRestart. No code changes, so no test is needed. It is enough to check that the file compiles and the text is unchanged.